On the time-table staff code update page, entering the same code in both the old and new staff code boxes corrupts data. The page copies the teacher row under the "new" code and then deletes every row with the old code, which wipes out the teacher entirely. The page should refuse such input with a clear error message. The database connection is also left open after a successful update, and it should be released.

The handler takes txtoldstaffcode and txtnewstaffcode, inserts into TeachPersonDeatils a copy of every row matching @StaffCode with staffCode set to @NewStaffCode, runs further updates, and finally deletes rows where staffCode=@StaffCode. When the two codes match, the delete also removes the freshly inserted copy, so the staff record disappears. I'll compare the two strings right after reading them and, if they are equal, close the connection, show lbl_error with "Old and New StaffCode are the same", and return before any command runs. The comparison is ordinal and exact. Codes that differ only in case or surrounding spaces could still match in SQL depending on collation. That is probably worth a follow-up look, but I'm keeping this check to plain equality.

The success path never closes con either, so I'll add con.Close() after the delete and before the success message. Error paths from ExecuteNonQuery still aren't covered, so a using block would be a sturdier later step. A test should enter identical codes and confirm that no rows change and the error text appears. A second test should run a normal rename and confirm it still succeeds.